The result of looking up an activity together with its swimlane exposes its parts under lowercase, inconsistently styled names, and some callers already expect PascalCase. Every Gantt process reading that result should use one consistent, conventional naming so the code builds and reads uniformly.

Here, after a new activity is obtained, the code reads newActivityResult.Value.activity and newActivityResult.Value.swimlaneIndex. It adds the updated process to that activity and indexes structure.Swimlanes with the swimlane index to replace the activity in that lane. Elsewhere, the move process already reads .Activity alongside .swimlaneIndex, and the insert process reads ActivityFromIndex's result through .activity and .swimlaneIndex. The lookup result's members are probably being renamed to Activity and Swimlane, so every consumer has to follow.

I only update the member accesses here, leaving the logic untouched. Renaming just the callers I am touching would leave other uses broken, so the other processes that read this result need the same update, and any remaining lowercase reads still need a search. Behaviour should not change. Existing tests that add processes to a newly created activity, and that check the right swimlane is updated, should still pass.